In the AppStyling shortcut handling, a number that has no matching role item is still accepted. The items list also holds the C, F and Ctrl entries, so numbers just above the last role get through. Only numbers tied to a real numbered role, plus the special value 17, should be accepted.

Today the guard lets i through when it is above zero and no larger than shortCutList.Items.Count, or when i is 17. The comment says the numbered items are keyed "1", "2" and so on, in role order. The list also holds the C, F and Ctrl items, so the count runs three higher than the numbered range. Any i from the last role number plus one up to the full count passes the check even though no numbered item has that key. That key lookup then probably finds nothing or hits the wrong entry. I'll take three off the count so the bound matches the numbered items exactly, and keep the i == 17 case as it is.

Subtracting a fixed 3 assumes the three extra items are always in the list. If they can be missing, the bound cuts off real roles, so I should check where they're added. A test should show that the highest role number is still accepted, the next number up is rejected, and 17 still goes through.